The tribute ultimatum from the Viltrumite empire has no consequence when it is ignored. Once the ten-day deadline runs out with no answer, nothing happens: the quest does not fail and no warning raid comes. Also, a quest that the player has ever accepted never raises the raid when it ends unanswered, so accepting and then letting it lapse is a free way out. Letting the deadline pass should count as a refusal: the quest should fail and send the same single warning raider. The demanded silver should also stay consistent wherever the ultimatum letter is shown.

Right now the root node builds a delay part of 600000 ticks and files the choice letter, but nothing reacts when that delay completes. Its completion signal goes nowhere, so an ignored ultimatum just sits there. Separately, the Quest.End prefix returns early when the quest is handled, ends with Success, or has EverAccepted set. That last check means any accepted quest that later ends without an answer never calls BeginWarningRaid. The header comment promises a raid for quests that "end unhandled, never accepted and without Success", but in practice the timeout case slips through.

I want the expiry to go through the existing End path instead of adding a separate raid trigger. I'll generate a fresh signal with QuestGen.GenerateNewSignal, put it in the delay's outSignalsCompleted, and add a QuestPart_QuestEnd that listens for it with a Fail outcome. The prefix already handles an unhandled, non-Success end by marking the id and calling BeginWarningRaid, so the no-response raid reuses the same tracker and QuestTick logic as a refusal or a failed bluff. I'll also drop the EverAccepted condition from the prefix. Probably the quest counts as accepted through normal flow, and that check is what would still block the expiry raid. Handled status and the Success outcome are enough to tell answered quests from unanswered ones. The header and the prefix's summary need new wording to match.

On double raids: Pay, refuse and bluff all mark the quest handled, so a later End skips it. The static set of handled ids is marked before BeginWarningRaid runs, so a nested End from its failure path returns at once. A Fail from the new end part on an unanswered quest is exactly the case that should raise the raid once. Postpone still needs a look, to confirm it doesn't leave a state where both the expiry and some other path fire.

SilverDemand becomes public so the other caller of ShowUltimatumLetter, which reshows the letter for an existing quest, can pass the same amount explicitly instead of relying on whatever it used before. Tests should cover four cases. Letting the delay expire with no choice fails the quest and spawns exactly one hostile pawn. Paying before expiry produces no raid. An accepted but unanswered quest that ends still gets its raid. The reshown letter asks for 1000 silver.